Some local variable names in the bug report summary builder and nearby code are wrong or misleading. A local in the bug report code is written in PascalCase, as if it were a constant or property. In the update status text, a variable called `key` actually holds the status text. In the old install rules, a variable called `folder` actually holds an uninstaller file path, and a comment has to warn about this. I want these names to match their contents and the usual local naming style, so readers aren't misled.

In the BugReport summary code, `FilesNote` is a plain local string built from Environment.NewLine. It is the note saying the full report is in the attached file. Its PascalCase name makes it look like a constant or member, but it is only a local, so it should be `filesNote`. It is used in three places: its declaration, the loop that adds it to `header + rendered + signal`, and the fallback cut that slices `summary` to `SummaryLimit - filesNote.Length - 2` and appends the ellipsis, a newline and the note. Renaming all three together keeps the behaviour the same. The length arithmetic is untouched, and so is the known case where a two-character newline can run one character over.

The same cleanup covers two sibling spots. In UpdateText, `key` becomes `status`, since it holds status text that is appended after the version. In OldInstallRules, `folder` becomes `uninstaller`, and the "despite its name" wording goes from the comment, because the name is now honest. Behaviour does not change, so existing tests should still pass. No new test is needed beyond the existing ones on the summary staying within the limit and keeping the note.